The contextualized G24 instruction has no constructor that the instruction parser can reach. Because of that, the parser cannot build it from a words block in the context of the current machine status. It also still refers to the kinematics types through a `TRC.` qualifier. The instruction should be buildable from inside the ISO assembly in the same way as its sibling contextualized instructions, and it should compile against the kinematics types as they are now referenced.

Today `ContextualizedG24Instruction` is a sealed subclass of `G24Instruction` and declares no constructor of its own. Since the base needs the machine status, the instruction location, the words sequence and a `ref ushort` word index, code that parses a block has no way to make the contextualized form directly. `GetCorrespondingAction` builds its `Kinematics` object and catches `ExplicitKinematics.EvaluationException` under a `TRC.` prefix. That qualifier probably no longer matches how those types are reached from this namespace, so I drop it. The kinematics object stays outside the try, so only evaluation failures inside the try are turned into ISO096.

I'm adding an internal constructor that only forwards its arguments to the base. Internal rather than public keeps creation inside the assembly, which is where the parser sits. Nothing else needs to happen at construction because the coordinate systems are filled in later. G28, G29 and G92 get the same treatment, and G28 gets the same `TRC.` cleanup, so the whole family stays consistent. The place that decides which contextualized class to build from a parsed G code still needs a look to confirm it calls these constructors. A test should check two things: that parsing a G24 block yields the contextualized instance with the word index advanced past the consumed words, and that an evaluation failure still comes out as ISO096 carrying the block index.